The settings view model, and a few other spots in the codebase, are cluttered with fully qualified names that the surrounding namespace already covers, such as writing FenvaTia.NET.Config everywhere instead of Config. They also use string interpolation on log and debug messages that have nothing to interpolate. This adds noise, draws analyzer and IDE hints, and makes the save, discard and push-to-talk hotkey code harder to read. I want these references and messages tidied into their plain forms. Behaviour and every logged or written message text must stay exactly the same.

The settings view model lives in FenvaTia.NET.ViewModels. Its save path checks Config.LockedEntries for the email and password entries, writes AccountEmail and AccountPassword, clears the pending fields so the getters fall back to Config, calls Save and then resets Dirty. Every one of those Config accesses is spelled FenvaTia.NET.Config. The hotkey command attaches and detaches VoiceHotkeyHandler on System.Windows.Application.Current.MainWindow. The "Settings saved" and "Discarding setting changes" messages are interpolated strings with no holes. None of this is wrong, but it is redundant.

The plan is to shorten FenvaTia.NET.Config to Config, because name lookup walks the enclosing namespaces and should reach FenvaTia.NET.Config. Before I rely on that, I need to check that nothing closer shadows it. That means a Config member on the view model or its base class, or a type named Config in FenvaTia.NET.ViewModels. Either one would silently change what the locked-entry checks and the Save call bind to. For Application, the short name only works if the file imports System.Windows and no other imported namespace also exposes an Application type. I'll confirm that when I make the edit. I'm deliberately leaving System.Windows.Input.Keyboard qualified rather than adding a using just for two calls, which keeps the edit small.

Dropping the $ prefix is purely cosmetic, since a string with no placeholders produces the same text. In the other files, the same sweep covers DebugService.Write($"VAR_PROPOSE_COMMAND: {1}") and the matching VAR_SEND_DISPATCH line. There, {1} interpolates the literal integer 1, so the output is "...: 1", and writing that as a plain literal keeps the text identical. The game model also shortens FenvaTia.NET.Models.DTO.Location to Location. That needs the same shadowing check, so the accident location still builds the DTO type.

Nothing here should change runtime behaviour, so a test should pin down what the code already does. Saving must still return early when a non-empty email or password hits a locked entry. A successful save must leave Dirty false even though the setters mark it dirty again. The PTT handler must still attach to and detach from the main window. Beyond that, a clean build with no new ambiguity errors is the main check.